The model manager's public methods that toggle gestures, lock the model transform, and position the model take parameters with vague or misleading names. There are several `isTrue`/`istrue` booleans and an `m_Pos` argument styled like a member field. Local variables holding the `GestureControlForARGyro` component also use inconsistent names. Anyone calling or reading these methods has to open the body to learn what each boolean controls. The names should describe what the values mean, consistently across the related overloads. Runtime behaviour must stay exactly the same.

Today `CLoseOrOpenShouShi(bool isTrue)` reads `GestureControlForARGyro` from `fourDModel` and sets its `enabled` to the flag when the component exists. `ChangeTransLock(bool istrue)` writes its flag into `FourDExperienceModelControl.islookTransformPos`. `SetModelTransformPosAndScale` and the three-argument `SetModelTransfromPos` take `bool isTrue, Vector3 rotAng, Vector3 m_Pos`. With gyro on, they push `rotAng` and `m_Pos` into `SetModelTransform`, stop the position update, store the flag in `islookTransformPos`, and yield before resetting rotation. Without gyro, they keep only the y and z of `m_Pos`. The two-argument `SetModelTransfromPos` does the same but always sets `islookTransformPos` to true.

The problem is naming, not logic. `isTrue` says nothing: in one method it means "enable gestures", and in the others it means "lock the transform position". `m_Pos` uses the member-field prefix on a parameter, which makes it look like class state when it is just an argument. The gesture component locals are named `m_GestureControlForARGyro` in one place and `m_gesturecontrolforargyro` in another. Both read like fields too.

I will name each boolean after what it drives. The gesture toggle becomes `enable`. The transform methods and `ChangeTransLock` take `lookTransformPos`, matching the `islookTransformPos` field they write. That gives all three methods the same vocabulary. `m_Pos` becomes `pos` in every overload, and both gesture locals become `gesture`. I am not renaming the methods themselves, including the misspelt `SetModelTransfromPos` and `CLoseOrOpenShouShi`. Those names are part of the public surface, and callers elsewhere depend on them. Renaming them would turn a local readability fix into a project-wide change. For the same reason I leave the `m_setmodeltransform` and `m_fourdexperiencemodelcontrol` locals alone. They are at least consistent with each other, and the point here is the parameters.

In the model setup branch that adds `GestureControlForARGyro`, the local is used twice. It appears inside the null check for `switchGestureMode(3)`, and again after the check for `isNoGyroMove`. Both uses have to move to the new name, or the file will not compile. The `Debug.Log` calls that print the position must also switch to `pos`. Their text stays as is, so log output is unchanged. Each `new Vector3(0, pos.y, pos.z)` in the non-gyro paths must reference the renamed parameter, keeping the dropped x.

Parameter names are invisible to positional callers, so most call sites are unaffected. Unity's `StartCoroutine` binds by method, not parameter name. The one thing that still needs a look is whether any caller passes named arguments such as `isTrue:` or `m_Pos:`. Those would stop compiling and must be updated in the same change. Any reflection-based invocation that matches parameter names would also be affected, and is worth a quick search.

Since the behaviour is meant to be identical, a test should pin that down rather than anything new. `ChangeTransLock` and the gyro branch of `SetModelTransfromPos` should both store the passed boolean in `islookTransformPos`. The two-argument overload should still force it to true. Without gyro, the stored position should be `(0, pos.y, pos.z)`. `CLoseOrOpenShouShi` should set `enabled` on the gesture component to exactly the argument passed.